The generated partial declarations of BuyerDossierWorkspaceSpecificAreaGridsControllerGenerated disagree about their base class. This file names the MvcBase BusinessLineControllerBase, while other parts name the MvcLib one, so the class cannot compile as one type. Every partial should name the same base for the model BuyerDossierWorkspaceSpecificAreaGridsModel. This file should also drop using directives it never uses.

Right now this partial declares its base as the fully qualified Fenlalio.CommonLibrary.MvcBase.Controllers.BusinessLineControllerBase of BuyerDossierWorkspaceSpecificAreaGridsModel. Another partial of the same class names Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase, and a third uses the global::-qualified MvcLib one. C# rejects partial declarations that give different base classes, so these must agree. Rather than hard-coding yet another full path, I write the bare name BusinessLineControllerBase in every partial. That means it has to resolve to the same type in each file. I still need to check which using directive or enclosing namespace supplies that name in this file, and make sure it does not pick up the MvcBase type again. At least one other partial already imports Fenlalio.CommonLibrary.MvcLib.Controllers, so it probably lands on the MvcLib type there.

While I'm editing the header I also remove the using directives this file does not use: the Tendering Caching namespace, ModelDeserializer, Common.Parser and the Tendering MessageContracts namespace. I need to confirm that nothing in the rest of the file depends on them. The other partials get the same cleanup and the same unqualified base. One of them also moves the model constructor call to an initPerspective argument, so that call has to match the model's current signature. The real test is that the project builds. A useful check is that the controller's base type is the MvcLib BusinessLineControllerBase of BuyerDossierWorkspaceSpecificAreaGridsModel.